The Player data keeps a lifetime total of meters run, saved under "totalMeters" on every run, yet nothing appears to read it anymore. Drop this dead stored stat so Player holds only live data. Run distances must still count toward the May Day run task.

Right now Player keeps a static totalMeters field. Init loads it from DataHelper with a default of 0, and the TotalMeters getter exposes it. ModifyTotalMeters adds the value to it, saves it under "totalMeters", and then calls DataMayDay.CheckRunTask(value). Only that last call does real work for the game. So I want to remove the field, the getter, the load in Init and the save, and keep ModifyTotalMeters as a thin pass-through to CheckRunTask. I keep the method name rather than renaming it, because the callers probably still use it and a rename would spread the change for no gain.

Before I delete the getter I still need to search for any reader of Player.TotalMeters, and for UI or other code that reads "totalMeters" directly through DataHelper. A value already saved on a device just stays unused, which is harmless. The test file is also being trimmed in the same change. I would add or keep a test that a call to ModifyTotalMeters still moves the May Day run task forward.